The tutorial debug panel stores its list of location names in a variable called `l`. The name says nothing and is easy to confuse with the digit 1 inside `l[i]`. It should have a descriptive name so the loop that labels each location reads plainly. The panel's behaviour must stay the same.

The panel fills `l` from System.Enum.GetNames(typeof(LocationType)). It loops over its length, casts the index to LocationType to look up the current tutorial and viewed state, and labels each row with `l[i]`. The single letter is the only problem. In `l[i]` and `i < l.Length` it looks like `1` or `I`, and the reader has to scroll up to learn what it holds. I'll rename it to `locationNames` in all three places. No logic changes, and the comment about the index cast stays where it is. The same cleanup is happening elsewhere, for example `text`/`array`/`array2` in the player-name getter and the misleading `stateName` loop variable in FSMStates.

The cast still assumes enum values start at 0 with no gaps. That assumption is already documented, so fixing it is out of scope here. Because the rename only touches a local variable, nothing outside this method depends on it. Apart from confirming the file compiles, there is no behaviour for a test to pin down.